In the German localization, the confirmation prompt after the toolbox descriptions asks about choosing a vulcanization, and the prompt after the vulcanization descriptions asks about choosing tools. Players see the wrong question when they pick an upgrade. Each prompt should name the item category it belongs to.

In LocalizationGerman, mText[78] and mText[79] describe the professional toolbox, and mText[81] through mText[86] describe the vulcanization tiers. The confirmation texts come right after each group, but they are swapped. mText[80], which closes the toolbox group, asks "Willst du diese Vulkanisierung wählen?". mText[87], which closes the vulcanization group, asks about "Werkzeuge". The English, Polish, Spanish and French tables have the same swap, so the mistake was probably carried over from one language to the others.

I could change the UI code to read the other slot, but then the slot order would stop matching the category layout that the English comments describe. Swapping the two strings keeps each slot meaning what its position says. To stay consistent, I'll exchange the strings in every language table, including any language files not yet checked. A test should check that the confirmation shown for a toolbox choice mentions tools and the one for a vulcanization choice mentions vulcanization, in each language.